When the firmware read fails, the form still goes on to compare whatever number came back against the supported firmware list. The user then sees a misleading firmware value or a "not supported" warning. A failed read should instead be reported clearly as a read error, and firmware handling should stop there.

Right now the firmware check calls CreateAndRegisterVariables100, updates mStatusItem, and reads m100Variables[0] through GetInt64 into firmwarenumber. It fills attributes but never looks at it, so it goes straight into the fwlist comparison. If the device didn't answer, the number is meaningless, and it either matches by accident or triggers the unsupported-firmware warning. Both mislead the user. The fix is to inspect attributes.Quality right after the read, before anything uses the value.

I'll test the CommunicationError bit of ValueQuality by masking the int-cast Quality and comparing to that bit, rather than checking equality with the whole value. Other quality bits could be set alongside it, so a plain equality test would miss some errors. On error I show a "Read error!" message box, reset LbFirmware to "Firmware: ", put "Read error!" in TbFirmwareHex with a red background, and return, so the fwlist logic never runs. The sibling forms get the same guard, some testing a named quality flag and some masking the raw bit 2. A test should simulate a communication-error quality and assert that the early return happens and the fields show the error state. It should also check that a good read still reaches the fwlist branch unchanged.